The code that builds the actuator grid is hard to follow because its names contradict what they hold. Each position string is decoded into a variable called x that ends up controlling the number of rows, and one called y that controls the columns. The variable named rowNum is used as the column count and colNum as the row count. The grid displays correctly today, but every later edit risks a transposition bug. The names should match their meaning: row values feed rows, column values feed columns. The displayed layout, cell sizes and button sizes must not change.

When the grid is built, each entry in l_ocuPos is decoded from two-digit pairs. The first two characters currently go into x and the last two into y. The code then tracks the extremes crosswise: maxy and miny follow x, and maxx and minx follow y. rowNum comes from the y span and colNum from the x span. Next, tablePanel.ColumnCount is set to rowNum and RowCount to colNum. buttonWidth divides maxX by rowNum, and the loops add ColumnStyles rowNum times. The same crossing repeats for the per-scenario tlp panels. Each swap undoes the one before it, so the result is correct: columns come from the last two characters and rows from the first two. The code is just very hard to read.

The problem is naming, not behaviour. I want to rename without moving any data. The first pair becomes y and the second pair becomes x. maxx and minx then follow x, and maxy and miny follow y. colNum is the x span and rowNum the y span. ColumnCount takes colNum and RowCount takes rowNum. buttonWidth divides maxX by colNum, buttonHeight divides maxY by rowNum, and ColumnStyles and RowStyles are added colNum and rowNum times. Every value that reaches the TableLayoutPanel stays exactly where it was. The smallest-product candidate also stays put: cr[0] still gets the value from the last two characters and cr[1] the value from the first two. I will write the product as x * y, but that changes nothing.

I considered a smaller fix: keep the decode order and only swap the property assignments. That would leave x and y meaning the opposite of their plain reading. Another option is a comment explaining the crossings, but that keeps the trap in place. The cleanest result comes from renaming at the source, where the string is parsed, and letting the change carry through to the bounds, the counts and the panel setup. That means touching both the initial tablePanel block and the per-scenario tlp block, because they repeat the same sizing logic.

The main risk is any other use of rowNum and colNum outside these blocks. They look like fields, because they are assigned without declarations. After the rename they hold each other's former values, so any other reader of them flips meaning. I need to check every reference in this file, including button placement by row and column index and anything that uses cr, and swap those too. The same check applies to the initial values of minx, maxx, miny and maxy. If they start at different sentinels, exchanging their roles could matter, so I need to confirm they start symmetrically. The integer division inside Math.Round is unchanged by this rename, and I am not touching it here.

The rest of this cleanup is the same kind of work. hexConverter2 becomes hexConverterRgb, and its callers and the unit test assertions are updated with it. The wait-time handler loses the name textChanged2, so the event hookup in the markup needs to follow. The flag z and the variable gridRow1 get descriptive names. None of these renames should change behaviour.

A test should pin down that the layout is identical for a non-square set of positions, so a transposition would show. For example, take positions whose first pair spans 1 to 3 and whose second pair spans 2 to 5. The expected result is 3 rows and 4 columns. ButtonWidth should derive from maxX divided by 4 and buttonHeight from maxY divided by 3, both for the main panel and for every scenario panel. A single-position list, giving a 1 by 1 grid, is also worth covering.